On the form for fetching a document for correction (the EMat.Pobierz_dokument_do_korekty_W screen), the thin 3D border labels sit over and around the row and column area. These are borderLabelTop, borderLabelBottom and the vertical separators borderLabel20 through borderLabel27. When a user taps or clicks one of them, nothing happens. To the user it feels like a missed tap. The iBrows browse forms have the same problem. A tap on a border or separator should act the same way on every form, so the grid behaves predictably however precise the user's finger is.

Right now the designer code for this form creates each border label as a plain System.Windows.Forms.Label. It then sets Name, Text, AutoSize, the Fixed3D BorderStyle and the location, and adds the label to Controls. No event is wired up. The labels are drawn on top of the area users actually aim at, so a tap that lands on one is swallowed by a control that has no handler. The user sees no response. On handheld screens, where these forms are probably used, taps are imprecise, so this happens a lot.

I want every border label to respond the same way. That means all of them: borderLabelTop, borderLabelBottom and the separators numbered 20 through 27. I'll attach one shared handler, borderLabel_Click, to each label's Click event as soon as the label is constructed. Hooking it up right after the new statement keeps the wiring next to the creation. It also matches the layout I'm using in the iBrows_180_250 and iBrows_90_174 designer files, which get the same treatment in this pass. Those forms also have a borderLabel19, and it gets the handler there.

One alternative is to disable the labels or turn off their hit-testing so the tap falls through to whatever is underneath. WinForms labels, and especially the compact framework ones, don't pass clicks through cleanly, so I'd rather not rely on that. Another option is a separate handler per label, but that would be lots of copies of the same logic. A single handler with the sender as the only thing that differs is simpler. If the handler ever needs to know which label was hit, it can look at sender, and Name is already set on each label.

The handler borderLabel_Click has to exist on this form, with the standard (object, EventArgs) signature, or the designer code won't compile. I still need to check whether it already exists in the form's code file or whether I have to write it. The same goes for each iBrows form. What it does probably needs to line up with the form's existing click or focus behaviour. This form already has handlers like EdittableTranWyp_Ilo_ilosc_Validated, so I need to make sure a label click doesn't steal focus in a way that skips or re-triggers that Validated handler unexpectedly. That is worth a look when I write the body.

Edge cases: the labels are created and subscribed once in InitializeComponent, so there's no double subscription unless that method is somehow called twice. That is worth confirming. The handler must also cope with being called when the form's underlying data is empty. For example, a separator could be tapped before any rows are loaded, and that must not throw.

For testing, I'd check that a click on each of borderLabelTop, borderLabelBottom and borderLabel20 through borderLabel27 runs borderLabel_Click on this form. On the iBrows forms, the check should also cover borderLabel19. The observable result should match what the handler is meant to do, whatever behaviour it ends up with. I'd also check that a tap with no data loaded is harmless, and that tapping a border while the quantity field is being edited still runs its validation as before.